Opening a saved design has two problems. The first zoom after opening, and Save's return to 100%, scale from a stale zoom value instead of the fit zoom the sides were opened at. When a chosen file is not a design, the user sees a raw exception dump and the file stays open. Zoom should start from the opened state, and a bad file should be released with a plain message instead of a stack trace.

In the open path, after the sides are restored and fitted to the window, the code sets Dirty to false but leaves currentvalue and removevalue alone. The next zoom, and Save's return to 100%, therefore scale from whatever those held before, not from the fit zoom that retchildrecord1 probably wrote into Child1.child.ft. I'll set both fields from Child1.child.ft at that point so later zoom steps start from what is on screen. The tests should check that opening and then saving gives back the saved sizes.

In the catch block, the code shows ex.ToString() in a MessageBox and never closes fp. I'll drop that message, call fp.Close() so the file is released, and let the existing cleanup that removes the children from panel1 run as before. I still need to confirm that the user-facing notice further down in that block gets shown. Then a test can check that a non-design file is reported without the exception text and can be opened or deleted afterwards.